The OzListItemType enum has built up many overlapping values for laying items out in a row: TabLeftIcon, HorizontalNoFlip, Row, HorizontalWrap, LeftToRight, and others. Callers pick between them inconsistently. We want a single horizontal option, and a single vertical one, used the same way across the UI.

The extensions admin view builds an OzGPC_GWF<OzC> for OzC_PbxExtension and passes OzListItemType.TabLeftIcon as its list item type. It then clears the grid's default filters and keeps only IOzPbxExtensionWithNumber entries. TabLeftIcon is one of many horizontal-ish values. Elsewhere, code uses Row, Inline, HorizontalList, LeftToRight, Horisontal, oz_row and several more, and it is unclear what any of them does differently. I am settling on OzListItemType.Horizontal for every row-style layout and OzListItemType.Vertical for the column ones, such as VerticalAlignLeft.

Changing this call site only swaps the orientation argument. The entity description and the filter setup stay as they are. The main risk is that TabLeftIcon may have rendered icons beside tabs in a particular way inside OzGPC_GWF. It still needs a look whether the grid's item rendering depends on that value. Wrapping is one such case: one caller already sets FlexWrap itself. A test should check that the extensions admin still lists only numbered extensions and lays its items out in a row.